The chat and site request helpers in the WebHandler class spell out the full namespace path every time they build a form or post dictionary, and one method signature does the same for its list of user IDs. There are more than a dozen of these, and they make routine methods noisy and harder to scan. I want the file to use the short type names the rest of the code uses, with every request keeping exactly the same fields and the same behaviour. The launcher's file-upload service has the same clutter around its file picker and should be tidied the same way.

Right now every chat helper in WebHandler builds its payload with `new System.Collections.Generic.Dictionary<string, string>`. That covers GetMessagesJson, SendMessageJson, the thread list, thread messages, thread send, self profile, search, DM open, and the notification panel and clear calls, plus the site-side form builders that send "login", "thread_id", "peer_user_id" or "name". GetUserProfilesJson also takes a `System.Collections.Generic.IEnumerable<long>`. SiteResponseOk deserializes into a fully qualified `Dictionary<string, object>`, then reads the "ok" key through TryGetValue. None of this is wrong. It is just long-winded, and the inconsistency makes the real content of each method, the "type" keys and field names, harder to pick out.

There is no behaviour to fix. The goal is readability and consistency, so I'll swap each fully qualified name for the short `Dictionary` or `IEnumerable` and leave everything else alone. I could introduce a named alias or a small helper that builds the base payload with "type" and "user" filled in. That would change structure rather than spelling, though, and it would mix a refactor into what should be a mechanical cleanup. Keeping the edit to type names means a reviewer can check it at a glance and nothing at run time changes.

For the short names to compile, the file needs `using System.Collections.Generic;` at the top. I'll check whether it's already there and add it if not. I also need to make sure nothing else in scope is called `Dictionary` or `IEnumerable`, such as a type in the WebHandler namespace or something pulled in by another using directive. If one exists, the short name would bind to it instead, or the compiler would report an ambiguity. The generic argument to JsonConvert.DeserializeObject in SiteResponseOk has the same concern. The bool and string checks on the "ok" value after that call stay as they are.

The upload service in the launcher gets the same treatment: `System.Windows.Forms.OpenFileDialog` becomes `OpenFileDialog` and `System.Windows.Forms.DialogResult.OK` becomes `DialogResult.OK`. That file is riskier. It is WPF code that uses `_window.Dispatcher` and wraps the window in Win32Window, and a WPF project can also see `Microsoft.Win32.OpenFileDialog`. If both namespaces are imported, the bare name is ambiguous. If only the WPF one is imported, it resolves to a class with a different ShowDialog, one that has no overload taking a Win32Window. So that file needs `using System.Windows.Forms;` or a targeted alias, and I have to confirm that `System.Windows.Forms` doesn't pull in names that clash with WPF types used elsewhere in the same file.

Edge cases are mostly about name resolution, not data. Null usernames still turn into empty strings through `?? string.Empty`. GetUserProfilesJson still joins the IDs with commas and sends an empty string when `userIds` is null. Callers that pass any `IEnumerable<long>` are unaffected because the parameter type is the same type under a shorter name. The picker's filters, title, Multiselect flag and the empty-array result on cancel don't change.

A clean build is the main check. Beyond that, a useful test pins down the payload each helper produces, meaning the exact "type" value and field keys, so the request shape is fixed independently of how the type is spelled. A test of SiteResponseOk with "ok" given as a bool, as a string, and missing, confirming true, true-or-false as appropriate, and false, would guard the one place where the dictionary is deserialized. For the upload service, I'd confirm by hand that the Windows Forms picker still opens owned by the launcher window and that cancelling still returns the "cancelled" result.